The merge item pool creates its regular, small-box and big-box items with explicit (GameObject) casts around every Instantiate call. The casts are noise: they add nothing, trigger redundant-cast warnings in the IDE and analyzers, and make this pool read differently from newer Unity code that relies on the typed Instantiate. I want the creation code cleaned up so it reads plainly and no longer draws those warnings. The pool's behaviour must stay the same: same prefabs, same parenting, position, scale and active state, for both the initial fill and on-demand growth.

The pool creates objects in two places. The setup loop runs pooledAmount times and creates one each of mergeItem, mergeSmallBoxItem and mergeBigBoxItem. It parents each to the pool, zeroes its local position, sets scale to one, deactivates it and adds it to pooledObjects, pooledSmallObjects or the big-box list. The three getter paths create a fresh object when lockPoolSize is false, placing it at pos. Each Instantiate result is cast to GameObject, a leftover from the older non-generic overload that returned Object.

If mergeItem, mergeSmallBoxItem and mergeBigBoxItem are declared as GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject, so the cast is redundant. I drop it at all six call sites and leave everything else alone: SetParent, localPosition, localScale, SetActive and the list adds stay as they are. I considered keeping the casts for symmetry with older code, or swapping to `var`. But the plain typed call is the clearest form and keeps the explicit GameObject local type readers expect.

The one thing to check before touching it is the declared type of those three prefab fields. If any is typed as Object or a component, removing the cast either fails to compile or changes the returned type. In that case the fix belongs in the field declaration, not here. Nothing outside this file should need to change, since no signatures or serialized fields move. Scene references to the prefabs are unaffected. There is no runtime difference to test. A quick play-mode check that the initial fill still yields inactive children under the pool, and that growth with lockPoolSize false still returns an object at pos, is enough to pin the behaviour down.